In the Harmonics K Factor tool, the Factor-K output grid fills the (In/I)² column with the same number on every harmonic row. Each row should show the squared ratio of its own harmonic current to the RMS current. Without that, the per-harmonic breakdown is meaningless.

In the Factor-K loop, every row's InByISquare cell is set from IAve divided by RMSCurrentT.Value, squared. IAve does not depend on the loop index, so every row gets one identical value. The row's own In/I1 ratio already sits in that row's InByI1 output cell. Dividing that by the RMS value in RMSCurrentT and squaring gives (In/I)² per harmonic. I will read the cell directly rather than recompute the ratio from the input magnitudes. That way the column agrees with the InByI1 already displayed, whatever normalisation produced it. The C1 and SumL1 handling stay as they are.

A test should load six orders (1, 5, 7, 11, 13, 17) with magnitudes 1, 0.35, 0.2, 0.09, 0.06 and 0.03. Σ(In/I1)² is 1.1751. Each row should then hold (In/I1)²/1.1751, for example about 0.85099 for the fundamental. The test should check that the values differ per row, to five decimals. I still need to confirm that RMSCurrentT really holds the per-unit RMS at this point.